The monthly summary reports wrong income and expense figures. Ordinary transactions that are not part of a transfer can drop out of the current-month and previous-month totals, so Expanse, Income, ExpectedSaving and the percent-change figures can come out as zero or too low. Transfers between accounts are two linked rows and should stay out of income and expense. Every other transaction should count. Users rely on this summary to see how much they earned and spent, so it has to include all real spending and income.

The summary code decides what counts as income or expense by keeping only rows where `RelatedTransactionId == 0`, for the current month and for the month before. The idea is to leave out transfers, which are two rows with opposite signs that point to each other. But an ordinary transaction's related id is probably not always stored as 0. If the property is nullable, or the store leaves it unset, then `== 0` is false for a plain lunch or salary row. That row is dropped, and the expense, income, saving and percent-change figures are all thrown off. TotalWorth sums `allTransactions` with no filter, so it is not affected.

I want the test to read as "not linked to another transaction". So I will treat a row as a transfer only when its related id is greater than zero, and count anything else, whether zero, missing or null, as ordinary. I could check `HasValue` or coalesce to zero and compare. But `!(RelatedTransactionId > 0)` covers both a null and an explicit 0 without assuming which one the storage layer writes. I will make the same change in all four places so the previous month's figures match the current month's and the percent change stays meaningful. The divide-by-zero guards on the percent change can stay as they are. I still need to check whether other places, such as the filtered lists, compare against 0 in the same way.

A test should add an expense and an income with no related id, plus a transfer, in one month. It should then check that Expanse and Income include the first two and leave out both legs of the transfer. A second month of data should pin down PercentExpanseChange and PercentIncomeChange.